When an import is started from saved settings against a CRM server that requires a PIN, the import's login should still prompt for the two-factor PIN and log in. Today the PIN prompt does not work when it is raised from the import's login path, so the import cannot log in. The prompt should appear, accept the PIN and let the import proceed.

PromptForTwoFactorAsync currently constructs a TwoFactorAuthenticationWindow and calls ShowDialog on it directly. That works when the prompt comes from a UI action. When the import itself does the login, though, the call probably arrives off the UI thread. Avalonia windows must be created and shown on the UI thread, so the dialog fails there. The fix is to wrap both the construction and the ShowDialog in Dispatcher.UIThread.InvokeAsync and await the dialog's result. I could instead have the import marshal its callback back before calling the prompt, but the prompt method is the single place that builds a window. Fixing it there covers every caller, including any that already run on the UI thread, where InvokeAsync simply runs the work.

The headless test should reproduce the real path. It starts the test server with a PIN of 4321 and fills in the VM fields directly (CSV path, header flag, module and one mapped column) instead of walking through a login first. It then clicks START TEST IMPORT, waits for an owned dialog, enters the PIN in PinBox and clicks OK. Once Importing goes false, it asserts that LoginStatus starts with the ✅ mark.